Closing the language window while a string key is being edited behaves badly. The user is not asked whether to save the change, and the row lock on the key stays in the lock table after the window is gone, so the key looks locked to everyone else. Closing should ask to save the edit. Cancel should keep the window open with the edit and the lock as they are. No should discard the edit and release the lock.

Today the base mask's OnClosing sets isClosing, calls the base handler, and clears isClosing again if the close was cancelled. Nothing else happens: it never asks to save a changed record and never leaves edit mode. OnAutoLeaveEditmode is meant for the case where the window leaves edit mode on its own, but it is an empty virtual. So a record that supports locking keeps its datensatzsperre row after the window closes.

I'll put the fix in the shared base class, not in SprachModul, so every mask gets the same closing behaviour. After base.OnClosing, if the close isn't already cancelled, I run Speicherabfrage and cancel the close when it returns false. If the close goes ahead, I call OnAutoLeaveEditmode. That method now calls LeaveEditmode when Datensatz is an ILockableDatensatz. One edge case: a Cancel answer must leave the lock alone, so leaving edit mode has to happen only when e.Cancel is still false. The existing reset of isClosing on cancel stays as it is.

The test opens SprachModul, starts editing, changes tbAusgeSprache, and calls OnClosing through reflection twice, answering the message box first with Cancel and then with No. It should check that Cancel sets e.Cancel and keeps exactly one lock row for stringkey. It should check that No leaves e.Cancel unset and no lock rows. Finally it should check that the text "Abort" never reached SprachString.